Top elements on the home page can point at content that no longer exists. A news item may have been renamed since the home was built, a top activity may be missing, or the notices list may not be loaded because the app is offline. Tapping such an element, or its Add reminder, now fails on a missing entry instead of responding sensibly. A news entry whose title no longer matches should show the usual "no issues" dialog. An activity that is gone should open nothing. Add reminder should add nothing when no matching notification is loaded.

In the issue branch, the code reloads issues with LoadIssues and then checks only that main.Issues.Count > 0. After that it takes the first issue whose Title matches and reads Publication.ChildrenIssues right away. When the list is not empty but nothing matches, Publication is null and that dereference throws. I'll change the guard to ask whether any loaded issue has this Title. A miss then takes the existing else path, which shows the no-issues dialog, and that is the behaviour I want for a renamed item. I prefer this to adding a separate null check after FirstOrDefault, because one test covers both the empty-list case and the no-match case.

The activity branch has the same kind of problem, plus a second one. It shows the progress dialog first, then looks up the top activity by Name and calls activity.ActivityId with no check. A comment there already notes that if a step throws, Hide is never reached. So when the activity is null I hide the dialog and break out of the switch. I do this before People and Sponsors are replaced with empty collections, so a miss leaves the current page state alone.

In AddReminder, mainViewModel.Notifications may be null when offline, so the lookup needs a null-conditional. If no notification matches, I return before calendarService.AddReminder is called, so no calendar entry or local reminder is created for nothing. A test should do three things. Rename a served issue and check that tapping the stale entry shows the no-issues message. Go offline, visit Notices, come back, and check that tapping Add reminder shows no reminder-created message and the button still reads Add reminder. Ideally it should also cover a missing top activity.